The UX view-model code carries a large number of using directives for namespaces it no longer touches. Among them are Dockit365 live and import modules, SharePoint client, schema mapping, exporting and importing, and migration entities. These stale references clutter the files and tie the UX layer to assemblies it does not need. The imports in this file should be trimmed to what it actually uses, and it should still build cleanly.

This file opens with a long block of using directives. Some are system and UI namespaces the code plainly relies on, such as System.Data.SQLite, System.Net.Http, Newtonsoft.Json.Linq, and the aliases for ComboBox, Paragraph and DataColumn. Mixed in with them are directives for Pelvera.Dockit365.Live, Microsoft.SharePoint.Client, Pelvera.DocKIT.Core.SchemaMapping, Pelvera.DocKIT.Core.Exporting and Importing, Dockitlib.Model, TranslationRules, the AllListDataMigration and AllListFromFolder entity namespaces, and others. As far as I can tell none of their types are referenced in this file any more, probably because that functionality now lives elsewhere. The sibling MainViewModel partials and other view models need the same cleanup, and several of them also pick up SPUIManagement.Wizards.Views. This file does not need that import.

I'm choosing to delete the dead directives rather than add aliases or global usings. Deleting them shrinks this file's dependency surface, which is the goal. The risk is an extension method or a type that is resolved only through one of these namespaces. Dropping its using would then give a compile error, or worse, silently bind an overload from another namespace. I need to check extension-method calls and unqualified type names carefully. The project has to build with no new errors or ambiguities, and UI behaviour must stay the same. I'll leave the stray blank lines alone unless they bother me.